In the hotkey picker, the flag that controls the OK button's look is described as "keys being held", but it actually carries whether the current combination still needs a modifier key. The cell and setter fed by the same stream already use "needs mod" wording, so the picker code names one value two different ways. That makes it easy to misread why the OK button turns dark grey and stops showing a hand cursor. I want the names and comments to say consistently that this is the "modifier needed" state. The picker and OK button must behave exactly as they do now.

When the picker opens, the code maps the key listener's tuple of key, modifier list and flag to its boolean through TupleBoolSelector. It merges that with a BehaviorSubject that starts at false and calls the result isHoldingKeys. The merged stream drives two things. NeedsModSetter writes it into needsModRef, and combineLatest pairs it with the OK button's ButtonState for okayButtonStateUpdater. The updater's Invoke takes the bool as isHoldingKeys too. When it is true, the updater clears the cursor override, sets a dark grey background and white text. Its summary opens with "While keys are held".

The trouble is vocabulary, not behaviour. The same boolean lands in a ref called needsModRef through a class called NeedsModSetter, and the comment above needsModRef says it starts false "so OK works before any key is pressed". Those names say the value means "a modifier is still needed before this combination can be confirmed". The button styling points the same way: a greyed, non-clickable OK only makes sense when the current combination is not acceptable. Calling it "holding keys" suggests any key down, so a reader could wrongly expect the button to grey out whenever anything is pressed.

I could keep isHoldingKeys and rename the ref and setter to match. That goes against the more accurate meaning and touches more places, possibly outside this method. So I align on the needs-mod wording the code already uses. The Invoke parameter becomes needsMod, and the mapped listener stream becomes listenerNeedsMod. The seed subject becomes initialNeedsMod, and the merged stream becomes needsMod. The three if checks in Invoke that pick cursor, background and foreground follow the parameter rename.

The comments that mention the old name need updating too, or they will point at something that no longer exists. These are the summary's opening clause, the note explaining the starting false for combineLatest, the note saying NeedsModSetter is subscribed to the stream, and the note about the BehaviorSubject emitting at once. In the long Cons chain of returned disposables, combineLatest has to take needsMod. That chain otherwise stays as it is, with every subscription and the key listener disposable still returned so nothing leaks past the picker's close. TupleBoolSelector is left alone. What it selects is probably the listener's flag, but its own naming is worth a look separately.

Edge cases stay as before because no logic moves. Merge with a BehaviorSubject seeded false still makes combineLatest emit as soon as it subscribes, so the button gets its normal state-driven look before any key event. needsModRef still starts false, so confirming early still works. The other branches keep their colours: tag 0 gives light grey with cyan text, 2 gives dark grey with white text, and any other tag gives cyan with white text. I need to be sure every use of the old local name is replaced. A leftover reference would fail to compile, so the compiler covers that, but the comments need reading by eye.

A test should pin down the unchanged behaviour under the new names. On opening, before any key, the OK button should show the ButtonState-driven look and needsModRef should be false. After the listener reports its flag as true, the button should have a null cursor, a dark grey background and white text, and needsModRef should be true. When the flag returns to false, the styling should follow ButtonState again. Disposing the returned list should stop further listener events from changing the button.